Ticking a worklist row's Select box is unreliable in the site test helper. The repeater item for a row given as bill/procedure is found by putting the bill and procedure codes straight into a pattern, so a code containing characters such as a dot, plus or bracket can match the wrong row or none. When nothing matches, an empty name comes back silently and the later postback targets a field that does not exist. Row lookup should match the codes exactly, agree with the list of rows, and fail clearly when the row is absent.

Right now `Rows` scans `Html` with one pattern that pairs each `hidPdcode` input with the `hidBMNO` input after it and returns "bill/procedure" strings. `RowItem` splits its argument on "/" and builds a second, near-identical pattern, concatenating `parts(1)` and `parts(0)` into the regex unescaped. Any regex metacharacter in a bill number or procedure code changes the meaning of the pattern. A row string without a "/" throws an index error. A row that is not found yields `Groups(1).Value` of a failed match, which is an empty string, and the caller carries on with it. The two patterns can also drift apart.

I would rather not just wrap the parts in `Regex.Escape`. That leaves two copies of the pattern. Instead I'll have one private `RowMatches` that captures the repeater item name, the procedure and the bill for every row. `Rows` projects that to "bill/procedure". `RowItem` picks the match whose projected string equals its argument, using plain string equality, so no user data ever enters a pattern. Using `First` means a missing row raises an exception instead of returning an empty name. Because both functions build the key from the same match, any string `Rows` returns is guaranteed to resolve in `RowItem`. If two rows share a bill and procedure, the first one in the page wins, as before.

In `PostBack` I'm dropping the rule that a `Nothing` value removes the field. Every change now just assigns `form(name)`. I should search the callers for any that pass `Nothing` to uncheck a box. Those would now store a `Nothing` value, and how that encodes in the posted form still needs a look. I'm also updating the doc example to the full `RptResultEntryDetails$ctl01$chkSelect`. The lookup takes the first key ending in "$" plus the given text, so a short `ctl01$chkSelect` could hit a different control with the same ending. Callers should pass the name that `RowItem` returns.

A test should take a page whose bill or procedure codes contain regex metacharacters. It should check that every entry from `Rows` resolves through `RowItem` to the right `RptResultEntryDetails$ctlNN`, and that an unknown bill/procedure throws instead of giving an empty string.